When a character has no renderer under its visual object container, taking damage makes it invincible forever. There is no flicker, so nothing ever clears invincibility, and every later hit is ignored. A missing visual container also throws during setup. Invincibility should end normally with or without a renderer, and a death that happens while the character is invincible should still be noticed once invincibility ends.

Right now setup calls GetComponentInChildren on visualObjectContainer without checking for null, so a missing container throws. When a renderer is absent, visualObject stays null. After the damage animation ends, the handler starts FlickerIFrames only when visualObject is non-null. The existing comment says the problem outright: with no renderer, isInvincible is never cleared and later positive damage never applies. I'll guard the lookup with a null check so visualObject is simply null when there is no container. In the no-renderer branch I'll clear isInvincible right away. I won't run a timed coroutine that skips the flicker, because a headless character has no visible i-frames to show.

There is a second gap. If something kills the character from outside while it is invincible, nothing checks that state again when invincibility ends. So I'll call CheckForExternalDeath at the end of FlickerIFrames, after isInvincible is reset. I still need to look at what that method does, and whether the immediate-clear branch should call it too. Tests should cover three things. Setup must not throw with a null container. A renderer-less character must take a second hit. An external death during i-frames must be detected when the flicker ends.